The ByteBuffer, SecurityParser, AssetBundleManager and TextManager helpers that the effect data pool and many other classes call have numbered, meaningless names. Nobody can tell what a call does without opening its definition. I want these members to have names that say what they do, with every caller updated, and with no change to how effect data, configs or server lists are saved or loaded.

Right now EffectDataPool.OnExit writes the sorted dictionary through buffer.a1971. The save path takes the byte count from a1922, writes it as a length prefix, then writes the bytes from a1921. Both XML loaders get their root element from sp.a2498. The names say nothing. a1971 is the overloaded writer that every Serialize and OnExit uses, so I will call it Write. a1922 gives the size, so Length. a1921 gives the buffer's bytes, so ReadBytes. a2498 becomes ToXml. The read side follows the same plan: ReadInt32, ReadFloat, ReadString, ReadList, ReadSByte, ReadBool, ReadUInt32, PackReadBytes. The path and text helpers become GetLocalPath and GetLocalString. I am only renaming and leaving the calls where they are, so the size prefix and the existing notes on OpenOrCreate not truncating the file still hold as written.

Every call site has to move at the same moment, or the build breaks. That covers the serializable structs, EffectData, the walk-mask class, the config and server-list loaders, and a doc comment that mentions a1297. I still need to search for any uses outside these files. A test should save an EffectDataPool, load it back, and check that the entries match. It should also check that the size prefix equals the number of bytes that follow it.